Several helpers on PlayerController have opaque names such as bwz, bxc, bxd, bzp and bzh, which makes the pose and shot code hard to follow. Callers should use readable names instead: a check for "down" animations, front and back pose lookups, receiver index and shot choice. The dirty flags set when a player's animation clips load should also belong to that player rather than the whole class, so that one rig's load cannot mark the others.

Today the back-pose setup decides the -20 root-offset shift through this.bwz(anim), and GetPlayerPose starts from this.bxc(a). Elsewhere in the class bxc and bxd give the front and back pose of an animation, bzp gives the index of the player who receives, and bzh picks the shot. The code is correct but hard to read. With the helpers renamed to IsDownAnim, GetFrontPose, GetBackPose, GetReceiverIndex and ChooseShot, every call site across the partial class files has to change at the same time. That includes the window-midpoint code and the shot-selection code, or the class will not build.

Two calls change in a different way. ComputeBaseVectors and GetBoneRig now drop their this qualifier. I expect they are, or are becoming, static, because neither appears to read per-instance state, but I still need to check that before I rely on it. AnimDirty goes the other way. The load loop writes PlayerController.AnimDirty[k], which is one static array shared by every player. That means loading clips for one rig marks clip k dirty for all of them. I'm writing this.AnimDirty[k] so the flag follows the player whose bank was just loaded. The field's declaration has to become an instance array. Every reader that still goes through the type name needs a look, as do any resets of the flags.

This is a behaviour-preserving rename, except for the AnimDirty scoping. A test should check three things. The back poses match what they were for animations that take the -20 shift. GetPlayerPose gives the same result as before. Loading animations on one PlayerController sets AnimDirty on that instance and leaves a second player's flags untouched. The SetClipWrapMode looping rule stays as it is: ids from HalfRange up to 58 loop, and the rest play once.